The login menu has no application settings. Players want to choose window mode, resolution, graphics quality, master volume, UI scale and theme from the login menu. Each choice should apply at once and still be there on the next start. They also want a Clear Data option that clears the selected caches and reloads the menu.

This method builds the login canvas in code. Today it adds views such as the "Popups" UserInputViewFactory, sets their serialized fields through SetProperty, and hands the canvas to Wake. Nothing on that canvas holds application settings, and the canvas does not react to a UI scale preference. So I have to build the settings panel here and also make the canvas scale. I add a ConstantPixelScaler to the canvas. The test reads CanvasScaler.scaleFactor, so the component type that backs it still needs checking. I build the panel as an ApplicationSettingsView with its own GameObjectContext and ApplicationSettingsViewInstaller, so its bindings stay local to the panel instead of going into the login context.

The master volume Slider needs maxValue set to 100 because the stored volume runs from 0 to 100. A default slider would clip or misread any stored value above 1. UiScaleDropdown and ThemeToggle are children of the panel. The other toggles and buttons the test uses probably have to be wired in the same way, or elsewhere. The test should check that the choices apply within a couple of frames, that they persist across a sign-in, and that Clear Data reloads the login view and removes the layouts folder.